CustomizationSession, which sits in the Model namespace, still implements ICustomizationSession and uses IUser, ITaskDefinition and IUserProfile under their fully qualified RnD.Customizations.Interfaces names. The customization contracts now live in RnD.Model, and the session class needs to be written against those so that the Model layer compiles again. Its constructor, its User and Task properties and its profile list must bind to the RnD.Model versions. Nothing the session does should change: it still hands back the user and task it was given and still reads profiles live from the underlying session.

CustomizationSession declares Implements RnD.Customizations.Interfaces.ICustomizationSession. It stores an IUser and an ITaskDefinition, both qualified with the same old namespace, and takes them in its constructor. The User and Task properties return those fields and name the old interface in their Implements clauses. GetSessionUserProfiles also declares its return type as a List of the old IUserProfile, while its body builds a List(Of IUserProfile) using the short name. The surrounding work moves these contracts into RnD.Model; TemplateInfo, for example, now implements Model.ITemplateInfo. Once that move is done, every fully qualified reference here points at the wrong type, or at nothing, and the Implements clauses no longer match.

The fix is to re-point each qualified reference to RnD.Model and leave the logic alone. I could drop the qualifiers and rely on the Model namespace to resolve the short names, as mUserProfiles and the list inside GetSessionUserProfiles already do. I prefer to keep them explicit. While any leftover copies of these interfaces may still exist in the customizations assembly, a short name could resolve ambiguously, and explicit names make the binding plain. I will also check that the unqualified IUserProfile used for mUserProfiles and for the list built in GetSessionUserProfiles resolves to RnD.Model.IUserProfile. If it does not, the return type of that method will not match its body.

Callers that construct CustomizationSession with instances typed against the old interfaces will need their declarations updated. I will look for any code that casts a session to the old ICustomizationSession. Neighbouring files are moving the same way, such as the SyncChanges implementations now pointing at IHasNestedObjectsWithChangeTracking, so a full build is the real check. A test should build a CustomizationSession with a stub user and task. It should assert that User and Task return those same instances through the RnD.Model.ICustomizationSession interface, and that the profiles come back as RnD.Model.IUserProfile items.